The PMAirbus module still carries state it no longer uses: a VHF standby flag, three static timer fields shared by every instance, an unused processor reference, and several stale using directives. They mislead readers and clutter the module. Remove this dead state without changing how the module behaves.

The class declares vhf1stby_flag, a readonly IFSUIPCProcessor processor, and static RadioTimerCS, RadioTimerFO and RudderTrimTimer fields. The comment on the timers has to explain that, because they are static, every instance shares them, which is a trap for anyone reading it. The module is being reworked in its other partial files, where unused flags, dimmer bytes, _moduleParent and the old thread fields also go away. So I want this file brought in line, and I want to drop these fields rather than make the timers per-instance. I still need to confirm nothing references them. The doc comment about a timer that disables itself in its handler stays, so whatever timer it documents has to remain valid.

The riskier part is the usings. I'm removing the Message and Keys aliases and SeldaVia.Framework.Core. System.Windows.Forms and SeldaVia.Framework are both still imported, so any unqualified Message or Keys left in the file would become ambiguous. I need to search for those names and qualify them if needed. A clean build with no ambiguity errors, plus unchanged module behaviour, is what to check.